Out-of-class member definitions convert badly. When a method is declared inside a class and defined outside it (Foo::Bar), the definition has no static, virtual or override/final, so the VB lacks Shared, Overridable or Overrides. Members of class templates defined outside the class become generic methods repeating the class's type parameter, and that parameter may go unrecognised in the body. Upper-case Windows macros such as WINAPI or EXPORT also trigger removal and notes inside method bodies, where they only mark declarations. The output should match what an in-class definition would produce.

Today the method header conversion in LineConverter computes CurrentMethodOwner from the qualifier and then works only from the definition's own text. It takes the access keyword from header.Prefix and hands header.Trailing to ConvertTrailing. For "void Foo::Bar() { }" nothing in that text says the member is static or virtual, because C++ puts those words, and override/final, only on the declaration inside the class. So the VB loses Shared, Overridable and Overrides, and a static member even turns into an instance member.

My fix is to look up the declaration when the definition is outside its type, which means a qualifier that is not a namespace and an empty simpleTypeName. Preparation.FindPrototype gives me the line of the prototype. I strip its comment, trim the semicolon and parse it with MethodHeaderParser.Parse. From the declaration's prefix I copy virtual and static, but only if the definition's prefix does not already contain them, so nothing gets duplicated. From its trailing part I take the override/final tail. I merge these into local copies, prefix and declaredTrailing, so the existing access-keyword extraction and ConvertTrailing handle them exactly as they would for an in-class definition. I do not special-case Shared or Overrides further down. If no prototype is found, or it does not parse, I leave things as they are.

One edge case: a constructor definition that carries a member initializer list has a top-level colon in its trailing part, and putting "override" after that would corrupt it. I only append when TopLevelColon on the definition's trailing returns -1. Constructors cannot be virtual, so nothing is lost by skipping them. I add a small StripComment helper around Comments.SplitComment so a trailing comment on the prototype does not get into the parse.

Class templates need more. "template<class T> void Foo<T>::Bar()" now comes out of the parser with a qualifier ending in "(Of T)". The changed MethodHeaderParser accepts that form. I record that suffix, taken from the last "(Of " in the qualifier, as OwnerTypeArguments. The statement converter can then see that the template header only repeats the owner's parameters, drop it, and clear the method type parameters, so Bar does not become a generic method. Templates.IsTypeParameter will also look at CurrentMethodOwner so that T counts as a type parameter inside the body. Because of that, ConvertTypeName has to reset CurrentMethodOwner. Otherwise a stale owner from the previous out-of-class method would leak its parameters into the next type. Taking only the last "(Of " means a nested owner's outer arguments are ignored. That is probably acceptable, but it is worth a look.

Separately, the UnavailableModifiers loop runs on body lines too. All-upper-case entries like WINAPI or EXPORT are macros that only decorate declarations. Inside a method I skip any modifier whose key is already upper case, so the same word in a body line is no longer stripped or noted. Lower-case modifiers such as volatile are still checked everywhere.

Tests should pin down several things. An out-of-class static method gets Shared. A virtual declaration gives an Overridable definition, and override or final in the declaration carry over. A prefix that already says static is not doubled. A constructor with an initializer list is left alone. A class template member defined outside the class is not generic, and T resolves inside its body. A class following such a definition does not inherit its type parameters. An upper-case macro name used inside a method body produces no note.